The local that holds the composited map image path is called imageTifPath, but the file it names is MapImage.png. The name misleads anyone reading the map-layer download code about the file format. The name should match what the variable holds, with no change in behaviour.

Right now the download code builds two paths under mapDir. The first is the tile cache, named after viewer.Geo.MapDBName. The second is Path.Combine(mapDir, "MapImage.png"), stored in imageTifPath. That second path goes to DownloadSigmaViewItemMapView and is later passed to AddSigmaViewMapImage when the progress dialog does not end with Cancel. The "Tif" in the name is plainly wrong for a .png file. I'm renaming the local to mapImagePath so it matches the file name and reads well beside imagePath. I'm not renaming imagePath or the file itself, because the cache naming and the MapImage.png name may be relied on elsewhere. That still needs a look.

This is a local rename only. Both uses have to change together, so the value written by the download is the same one added after the dialog. Nothing else should change: not the Cancel branch, not the file contents, not the API calls. No new test is needed. A build, plus a check that the map layer still appears after a completed download, is enough to pin it down. Similar misleading-name cleanups are happening nearby, such as dxfFile becoming wellsPath, so this fits that pass.